Grasshopper components reach the shared IFC model through the plugin singleton, but not consistently. Some read `belvaFenPriority.Instance.mModel`, others `ActiveDatabase`, and the grid component uses `theDB`. This affects the sectioned-spine, tapered-extrusion, fixed-reference swept solid, material-profile-set and grid components. Three names for what should be one database are confusing, and they make it easy for a component to write into a different database than the rest of the model. Every component should reach the current database through one public name, `Database`, so entities they create end up together and new components have a single obvious entry point.

Right now the sectioned-spine component, the tapered extrusion and the fixed-reference swept solid take `belvaFenPriority.Instance.mModel` for tolerances, curve and profile conversion, placements and the final `setData` call. The material-profile-set component does the same work through `ActiveDatabase`, and the grid component through `theDB`. All three resolve to a `DatabaseIfc`, and each component reads the tolerances it passes to conversion from whichever handle it uses. A field that looks like a member, `mModel`, sits next to two accessor-style names. That points to an accessor surface that has grown piecemeal, and it probably does not guarantee that all three always refer to the same object.

I want one member, `Database`, on the singleton, and every component switched to it. I am not picking one of the existing names. `mModel` reads like an internal field. `theDB` is unclear. `ActiveDatabase` is close, but `Database` is shorter and neutral. Keeping the old names as aliases would leave the same ambiguity in place, so I would rather change every call site. The work is mechanical: each place where the database is passed stays as it is, except that the receiver becomes `belvaFenPriority.Instance.Database`. That covers the `db` locals, `IfcBoundedCurve.ConvertCurve`, `IfcProfileDef.ConvertCurve`/`create`, `IfcAxis2Placement3D`, `IfcDirection.ConvertVector`, `ConvertCurveOptions` and `setData`. None of the geometry, the tolerance handling or the runtime messages change.

There is one behavioural point to watch. The swept-solid component checks `mRelease` against `ReleaseVersion.IFC4` on the database right after calling `base.SolveInstance`, before it does anything else. After the switch that check must read the same database the component then writes into, so the release test and the entity creation cannot disagree. Beyond the files I am touching, any other component or the singleton itself that still refers to `mModel`, `ActiveDatabase` or `theDB` has to be found and updated. The singleton's members need a look to decide whether the old ones are removed or folded into `Database`.

The code compiling against `Database` alone is the main check. A useful test runs two different components in one document, for example the spine and the grid. It then confirms that their step ids land in the same `DatabaseIfc` instance, and that the tolerances each uses match `Database.Tolerance`.